The number-formatting helper is still reached through a pile of alias member names such as ToString, GetTlbrString, ConvertToString and FormatNumber. They are left over from the different names the library's files once used, and each only forwards to the real formatter. This makes call sites hard to read and the helper cluttered. Every caller, including the form field serialization, should use the helper's own member names so that the alias layer can go away.

In the form field's serialization, the /Ff flags go through PdfNumberFormat.ToString on the flag cast to int, and the /F annotation flags go through PdfNumberFormat.ToString on _annotFlags. The /Rect entry goes through GetTlbrString. Each of these is a one-line forwarder: ToString(int) calls Format and GetTlbrString calls FormatRect. The forwarders exist only to keep older member names working. I want to delete that whole block from the helper, so every caller has to move to the real names first, or it will stop compiling.

The switch is mechanical: ToString becomes Format, and GetTlbrString becomes FormatRect with the same arguments in the same order. Behaviour cannot change, because the forwarders did nothing but call these. For the /Rect line, the y inversion through OwnerPage.InvertY and the ordering of lower y (y - Bounds.Height) before upper y stay as they are. Overload resolution needs care. _annotFlags must bind to the same Format overload that ToString(int) used to reach, and that probably holds if it is an int. Image, annotation and palette code needs the same renaming, for example ConvertToString on a bool becomes FormatBool and ToPdfString becomes FormatHex. I still need to search the rest of the project for any remaining alias names. A test should check that the serialized /Ff, /F and /Rect text is byte-for-byte the same as before, including the '.' decimal separator.